In the create-test wizard, the Finish page title grows each time the page is shown. Going back and then returning to Finish appends the test name again, so the label repeats it. The title should show the name once, however many times Finish is revisited.

Right now fillFinish reads the current title of _Label1 and appends _ODTName's text to it. The label keeps what was set on the last visit, so every later call builds on an already-extended string and the name piles up. The fix is to remember the label's title from the first call in a new field, set only while that field is still null, and to always build the title from that saved base plus the current name. That way a changed name after going back shows correctly, not just a name that is not duplicated. I could try to strip the old name off the end, but that breaks if the name changed or is empty. Hard-coding the base text would ignore whatever the layout sets as the title.

The other dialog class builds the Finish title the same way when it reaches the Finish position, so it needs the same field and guard. A test should pin down two things. Visiting Finish twice with the same name gives a title that holds the name once. Changing the name between visits shows only the new name after the base title.